The LDAP source component never closes the directory connections it opens. Each read of its connection property opens a new one, and metadata rebuilds, validation and every pipeline run all leave theirs open. That ties up the server and the client, more so in designers and long jobs. Validation also misbehaves when an attribute in the list is renamed but the number of attributes stays the same: the column check can rebuild more than once and report errors. The authentication type should parse the same way in every culture, and clearing the attribute list should not throw.

The component's LdapConnection property hands back a freshly opened connection on every read, as the comment in PrimeOutput says. Nothing disposes any of them. ReinitializeMetaData is worse than the rest: it reads the property inside the foreach over AttributesToLoad, so it opens one connection per attribute and drops each one. Validate reads it twice, once for ConnectivityValidator.TestConnectivity and once for Validation.PreExecuteTest. PrimeOutput at least keeps one connection for the whole run, but never releases it.

The fix I want is to scope every read of the property in a using block. In ReinitializeMetaData, one connection covers the whole attribute loop and is disposed at the end. In Validate, each of the two calls gets its own short-lived connection. In PrimeOutput, the existing body moves inside a using, with SetEndOfRowset still inside it after all pages. Keeping that call last matters because downstream components wait for it. I could instead cache one connection in a field on the component, but the property's open-on-read behaviour is relied on elsewhere. The component's lifetime across design-time and run-time calls is also unclear, so owning a connection per operation is simpler to reason about. The same leak occurs where GetBaseDN builds a connection just to ask for the default naming context, so that code gets a using as well. I still need to check that nothing keeps a connection passed to Schema, ResultToSql or SearchResultToDataTable beyond the call.

In ValidateColumns, when an output column's name isn't in AttributesToLoad, the loop calls ReinitializeMetaData and then keeps walking the collection the rebuild has just replaced. A second mismatch triggers another full rebuild, and iterating a replaced collection is fragile at best. After one rebuild the columns match AttributesToLoad by construction, so breaking out right after the call is correct and ends the repeated rebuilds. The case to pin down is renaming one attribute while the count stays the same, for example changing the list to "sAMAccountName,cn". Validation should return VS_ISVALID with no errors, and the columns should be sAMAccountName, cn and objectGUID.

The AuthType getter matches the stored string with ToUpper, which uses the current culture. Under a Turkish culture, "Negotiate" could upper-case to something that misses "NEGOTIATE". ToUpperInvariant avoids that. The attribute-encoding lookup in the type-mapping code uses the same pattern, so it changes the same way.

In the AttributesToLoad setter, value.Contains(...) runs on whatever was passed in, so a null value throws before anything is stored. A null check in front of the Contains call skips appending the identifier attribute when there is no array. I still need to look at what the rest of the setter and the getter do with a null array, because that decides whether clearing the property behaves sensibly afterwards.

Tests should cover the renamed-attribute validation case, and a full run using the default SearchFilter to confirm that the disposed-connection paths still produce rows. It also seems worth checking that a PagedSearchRequest executed twice on the same connection reads every page each time, since connections are now shorter-lived and the request's paging state must not leak between runs.